When the user-defined-fields setup update fails, metadata auto-refresh on the SAP application stays switched off. The failure is swallowed, so the session quietly continues without refreshing metadata. Auto-refresh should always be restored after the update attempt, whether it succeeds or fails.

At present, when setup.IsUpdateRequired(true) is true, the handler sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and then sets it back to true. If Update throws, the reset line never runs. The outer catch swallows every exception, so nothing reports the problem. The application is left with auto-refresh disabled for the rest of the session, and the only clue is the existing comment admitting it.

I'm putting Update in a try/finally that restores MetadataAutoRefresh to true. I chose that over adding a reset inside the outer catch because the catch also handles failures from earlier steps, such as IsUpdateRequired, which happen before auto-refresh is turned off. Resetting there would be harder to reason about. The finally ties the restore to exactly the region where auto-refresh is off. I'll also update the comment to match. A test should make Update throw and check that MetadataAutoRefresh ends up true and that the exception is still swallowed as before.